A transfer's printed sheet still lists lines that were deleted from the transfer, as long as they carry a non-zero order quantity or are class "N" with an order index. Deleted lines should never appear on the printed sheet, whatever quantities they still hold.

In the WarehouseInvTransferSheet constructor, the filter over invTransfer.Details checks !d.Deleted only inside the delivered-quantity branch (Qty not null and not zero). The OrderQty branch is joined with an OR and has no deleted check. So a deleted detail with an ordered quantity, or a class "N" detail with an AccountProductOrderIndex, is still printed. The existing comment even records this gap. The fix is to put !d.Deleted outside the whole condition and leave the three inclusion rules as they are. I could add a second deleted check to each OR branch instead, but one outer guard is simpler and cannot miss a branch. The comment needs rewording to match.

A test should build a sales-order transfer with two details. One is live with OrderQty 3. The other is deleted with OrderQty 5. The printed LineItems should contain only the live line's description. The category, package and GL code lists should be empty, which the constructor's comment says yields blank categories.